Building an IdfCheckedResult from its "Sfs" solutions goes wrong in two cases. Entries that arrive as dictionaries of named values are not read by key, so their Id and Signature are lost. A document with no Signature does not come back with a null Signature. Both shapes should produce correct SfsResult entries, so checked results report the right findings.

Right now every non-null entry in the "Sfs" list goes through the reflection-based SfsResult(object) constructor. The dictionary constructor is only a fallback behind a check that SfsResult is null. ToList never returns null, so that fallback never runs. A Dictionary<string, object> is then read through its own CLR properties instead of its keys. I will base the decision on the input instead: if the list holds any dictionaries, I rebuild SfsResult through the dictionary constructor. If the list mixes dictionaries and other objects, this keeps only the dictionary entries. That case still needs a look.

In the reflection path, the Signature property always goes to the object overload of SetSignature, even when the source value is null. That probably fails or produces a non-null signature. I will keep null as null and only call SetSignature for a real value. Tests should check two things. A dictionary document with a nested Signature dictionary must give the right Id and Signature.Id. A SolutionDocument with only an Id must give that Id and a null Signature.